The proxy wrappers in the KNmRubroBD namespace are full of leftover noise: temporary variables that are assigned and returned straight back, null checks written out as full ternaries, a redundant cast to object, and an array test that also re-checks for DBNull after DBNull has already been replaced. Reading and reviewing these wrappers is harder than it needs to be. I want the methods tidied so the intent is obvious at a glance, with no change at all in what callers receive, in exception handling, or in the reconnect-and-retry paths.

Today each wrapper forwards to the com proxy and, on one exception path, calls InicializaServer and calls com again. Several of them stash the result in a local such as tempVar, tempVar2 or res and return it on the next line. AS_ApplyUpdates uses a ternary to turn a null result into System.DBNull.Value so the COM client gets an empty Variant. GenerarRMT declares res, assigns it on a separate line, then returns it. The Params handling first replaces DBNull with an empty string, then tests Params is object[] together with !(Params is System.DBNull), and in the else branch casts Params to object before storing it, though it already is one.

Nothing here is a bug; the problem is only that the code is noisier than its behaviour. So I am rewriting it while keeping it identical. The ternary becomes the ?? operator, which yields the same value: the proxy result when it is not null, otherwise DBNull.Value. I keep the comment about DBNull and the Variant because that conversion is a deliberate contract with COM callers. Single-use locals become direct returns. The extra DBNull test goes because DBNull is not an object[], and by that point it has already been replaced with "" anyway, so the condition comes down to the array check alone. The cast goes because Params is already typed object, and dropping the extra test also makes the comment that explained the double test unnecessary.

In Generic I keep the local because out pDataOUT_x has to be copied into pDataOUT after the call and before the return. The only change there is renaming tempVar to res so it matches the other wrappers. The retry blocks keep their order: InicializaServer runs first, then the same call is made again. out ErrorCount and ref OwnerData in AS_ApplyUpdates are still passed on the single call that now sits inside the ?? expression, so they are assigned the same way as before.

Edge cases to keep in mind are a null returned by AS_ApplyUpdates, which must still come back as DBNull on both the normal and the retry path, and a DBNull Params, which must still end up as a one-element array holding "". A test should pin down exactly those, plus an object[] Params passing through unchanged and a scalar being wrapped in a one-element array. For Generic, a test should check that pDataOUT receives the proxy's out array and that the int result is returned unchanged. No other file should need to change, since every signature stays the same.